The grid rectangle resize handles are named Top, Bottom, Left and Right, but the part-rect drag code treats "Top" as the minimum-Y side. Elsewhere, spans and orientations treat +Y as up. Please name the handles by axis and min/max side so nobody misreads which edge a drag moves. Resizing should behave exactly as it does now.

The resize helper in PartRectDragResize turns a GridRectHandle into two signs. sideX is -1 for TopLeft, BottomLeft and Left, and 1 for TopRight, BottomRight and Right. sideY is -1 for TopLeft, TopRight and Top, and 1 for the Bottom group. Any other handle gives 0. So a "Top" handle drags the minimum-Y edge. Meanwhile PartOrientation now documents up as +Y, and the sleeve resolver's Up face sits on a span's maximum Y. The word "Top" means opposite ends depending on the file, which is a trap for anyone reading it.

I'm renaming the enum by axis rather than flipping the sign mapping, because flipping would change how resizing behaves. The translation is direct. TopLeft becomes CornerMinXMinY and BottomLeft becomes CornerMinXMaxY. TopRight becomes CornerMaxXMinY and BottomRight becomes CornerMaxXMaxY. Left, Right, Top and Bottom become EdgeMinX, EdgeMaxX, EdgeMinY and EdgeMaxY. The fallback to 0 stays for anything unlisted. Other users of GridRectHandle probably need the same renaming and still need a look. A test should check that each of the eight handles still yields the same sideX/sideY pair as before, and that an unlisted handle gives 0 on both axes.